In PowerupsManager, the local that holds a pickup's position is called `es`, both as the parameter of the respawn coroutine and as the out variable in the pickup handler. The name says nothing about what the value is, and anyone reading the respawn logic has to trace it back to work that out. I want that variable to have a name that says it is the spot where the pickup will be recreated, with no change to behaviour.

At present SpawnCone takes a Vector3 named `es`. It waits respawnTime seconds and then instantiates powerupPrefabs at that position. It uses Network.Instantiate when running as server and plain Instantiate otherwise, then records the new object's hash code and position in `powerups`. The pickup handler declares its own `es`, fills it from powerups.TryGetValue keyed by the hash code string, removes the entry, and passes `es` to SpawnCone. The name is unclear, and the same opaque name in two methods makes the flow harder to follow. `spawnPosition` says exactly what the value is in both places, so I use it for both the parameter and the local.

This is a rename only. The parameter and the local are each scoped to their own method, so no caller outside this class can depend on the names. StartCoroutine passes the argument by position, and the out argument needs only its declaration and its use updated. I keep the same name in both methods rather than two different ones, because it is the same value passing from the dictionary into the coroutine. I should still check that nothing else in the class is already called `spawnPosition`, so there is no shadowing. Several other files get similar renames of unclear locals in the same pass. No behaviour changes, so no new test is needed: the project only has to compile, and respawning should work as before.